A new save currently starts every hero in its default lock state, so a fresh game presents locked heroes. The tests hide this by forcing their own values into GameSettings and by unlocking heroes in the save by hand. As a result they never check how a new player actually starts. A new save should begin with its heroes unlocked. The tests should run on the shipped settings, and the character-select tests should cover a genuine new start. Locking and Cancel behaviour still needs its own test.

Today SaveGame.Heroes gives any character without a record a new HeroInfo with Lockstate set to LockState.Default, which keeps it locked. The character-select test works around this. It sets MaxHeroLimitPerPlayer to 2, switches the mode to Arcade, and unlocks heroes 0 and 2 by hand. It then checks that Story mode picks heroes 2 and 0 and ends in MissionSelect. Many other fixtures overwrite gravity, HP, energy, jump impulse and the input buffer. So no test actually exercises a new player on the shipped settings.

Once new records start unlocked, I can split the old test in two. The first test covers a genuine new start. I don't touch the settings or the save. I press Accept on Story, then Accept, Right and Accept. I assert that the heroes are 0 then 1, that the game mode has become Story, and that the context is MissionSelect. This proves the hero limit in the shipped settings allows two heroes. It also proves the second pick takes the next hero.

The locked-hero and Cancel path still needs coverage, so the second test sets hero 1's Lockstate back to LockState.Default to lock it. It keeps the original press sequence and the expectation of heroes 2 then 0. I leave out the mode and context asserts there, because the first test already covers them.

Elsewhere, the save tests must now expect unlocked heroes. The new-save test should check through CharacterInfo.IsLocked rather than the raw state. The per-test overrides of gravity, HP, energy, jump impulse, the hero limit and the input buffer go away, so fixtures run on the shipped values for those. This includes StageStart.NewScene, and any fixture that depends on a specific value probably needs a look.